The class that serves as both the engine's row buffer and its index key goes by a long, unreadable name. Every method signature, local, cast and generic argument that touches a row or a key carries that name, including in the table cursor's seek and current-row code. The code is hard to read, review and search. The type should have a short, descriptive name that says what it is, used consistently across the project. Behaviour, the public interfaces, and the nested column type's role must not change.

The table cursor handles rows and keys through one type with an unclear name. GetActiveIndexRow and GetCurrentRow return it. SetActiveIndexRow and UpdateCurrentRow take it. TrySeek takes its key as that type. The index-to-table sync code builds a probe row of that type from the table storage and gives it the key position from the active index. The same type is both the current row and the seek key, so it is really a row buffer. I will rename it to Row. I am not adding a using alias in each file. An alias would make a few call sites readable but leave the declaration and every other reference as hard to read as before. A real rename fixes the name in one place, and the compiler then lists every reference that is left.

The rename reaches well past this file. The explicit interface implementations cast IRowBufferInternal values to the type for CurrentKey, CurrentRow, the seek calls and the scope and range calls. Those casts must name the new type, or the build breaks. The nested column class, BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD, keeps its own name. Every place that qualifies it through the outer type still has to change. That includes the key-column lists in the cascade code, the base class of the table-schema collection, and a local in the expression parser in the VistaDB namespace. The cast in the encoding conversion in VistaDB.Engine.Core uses the fully qualified name and needs the same edit. So does the `using static` import that brings the type's members into scope elsewhere. If it is missed, its nested names stop resolving.

I need to check a few things. No code should build the old type name as a string for reflection, serialization or error messages, because the compiler will not catch those references. The new name must not clash with an existing type called Row in a namespace these files import. If it does, I will qualify it where the clash occurs. Comments that describe "the row" or "the key" can stay as they are.

Nothing should behave differently. The test that matters is that the whole project compiles cleanly. The existing cursor tests should then show behaviour is unchanged: seeking by key with partial and nearest matching, reading and setting CurrentKey and CurrentRow, range and scope setting, and cascade update and delete. These go through the renamed casts and should work exactly as before.